The engineering change audit plug-ins still call the workflow's WELNOREN.Util helper to reply to the workflow, count returns and update the flow state. They should use the ECN project's own common operations class so the plug-ins no longer depend on that helper and behave the same for agree, disagree and reject.

In this plug-in, the "reject" branch of the audit action switch calls WELNOREN.Util.Instance.IncreaseReturnCount with the voucher type, code, id and context. The error handler calls WELNOREN.Util.ReplyMessage(AuditInfo.False), then shows primBizData in a message box and throws errMsg. The sibling plug-in calls the same helper for UpdateFlowState and IncreaseReturnCount and also replies through it. I am moving every plug-in onto CommonOperate, which takes the same arguments, so the calls stay the same and only the target changes. The instance members stay on CommonOperate.Instance and ReplyMessage stays static.

Behaviour should not change. Reject still increases the return count, and the error path still replies False, shows the data and rethrows. Any plug-in still using the old helper will need the same switch. I still need to check that CommonOperate behaves like the old helper for ReplyMessage. A test should drive an audit step plug-in with "reject" and check that a return is counted, and it should check that unknown actions still fail.